The multi-screen workspace presets in the desktop app still open pages on the old portal domain. The service now runs on a new domain. Every preset should point at it: the dashboards, maintenance, fuel, trips, reports, driver pages, compliance, chat, system operations, the default for the custom entry, and the help center. Today a user who assigns a preset to a screen lands on the old address. That address may fail or show an error instead of the page they picked. The preset names, ids and the sysop-only restriction should stay as they are.

The preset table in DesktopScreenWorkspace is a fixed list of records. Each one has an id, a display title and a URL. The system-operations entry is the only one marked SysopOnly. Every URL is an absolute literal. All of them use the old main portal host except the help center, which uses the old help host at its root path. The custom entry starts on the main dashboard URL. Because the domain is written out in fifteen places, moving the service leaves every preset pointing at the old host.

The code points to two fixes. One is to build these URLs from a configurable base in DesktopServiceSettings. The other is to replace the literals. The settings store already says some fields, such as UpdateBaseUrl, can only be changed by editing settings.json. Adding another base-URL field there would mean new persistence and migration work just to move the presets. So I'll replace the domain in each literal and keep everything else the same: ids, titles, page paths, the trailing slash on the help center, and the SysopOnly flag. Saved multi-screen layouts probably refer to presets by id, so keeping the ids unchanged means those layouts still match a preset after the update.

The harder cases are outside this table. A settings.json saved earlier may hold an explicit URL for a screen, especially for the custom preset. Those stored values will still use the old domain. I need to check whether the layout code reads the URL from the preset or from the saved value, and whether old-domain values need rewriting on load. DesktopBrowserPolicy also matters. NormalizeInternalUrl and the request and life-span handlers decide what counts as internal versus something to open outside the app. If that policy still lists the old host, the new preset URLs could be refused or handed to the default browser. HomeUrl probably needs the same domain change. The chat form's DesktopApiClient uses the settings, so its default base should be checked too.

I'll also search the rest of the project for the old domain, such as the offline page and any help links. This keeps users from ending up on a mix of old and new addresses.

A test should check that every preset URL parses as an absolute https URI on the new main host. The one exception is the help center, which should be on the new help host at its root path. The test should also check that the set of ids and titles is unchanged, that SysopOnly is true only for system-operations, and that each preset URL is treated as internal by the browser policy. Then a future domain change cannot update one place and miss the other.